Three connection paths in the serial support class pick the failure error code with the same copied expression. If no serial port exists at all, they report a missing USB-serial driver. Otherwise they report that no device was detected. The three copies each carry the same comment, so any change to the rule must be made three times, and one copy could easily drift from the others. I want a single place that decides this error code, used by all three paths, with exactly the same behaviour as today.

Each of the three connection routines ends the same way when it fails to find a device. It sets dtobj.connStatus to Failure, then sets dtobj.connErrorCode by checking GeneralDeclaration.SpManager.CurrentSerialSettings.PortNameCollection.Any(). If any port name exists, the code is NoDeviceDetected. If the collection is empty, the code is NoDeviceDriverDetected. The comment explaining why an empty port list means a missing driver is repeated above each copy. Nothing is wrong with the result today. The problem is only the duplication: the rule is one business decision written out three times.

I'll move the expression into one private static method on the class that returns Enums.Enums.ConnectionErrorCode. The explanatory comment becomes its doc summary, so the reasoning lives next to the logic. Each routine then assigns dtobj.connErrorCode from that call, and the inline comments go away. Static fits because the expression only reads GeneralDeclaration.SpManager and touches no instance state. I considered wrapping both assignments, status and error code, into one helper that takes dtobj. I'm not doing that, because the status line is trivial and the surrounding blocks differ slightly in what they log afterwards. Keeping only the decision in the helper changes the least.

Behaviour must stay identical. The port collection is still read at the same moment, inside the failure branch, so a port that appears or disappears during the scan is handled exactly as before. If PortNameCollection or CurrentSerialSettings could ever be null, the helper throws just as the inline code did. I'm not adding null handling here, because that would be a behaviour change outside this task. The logging after the assignment, "Status : " plus connStatus and the error code, is untouched. The memory log therefore reads the same.

No other file should need to change, since the helper is private and the enum values already exist. For tests, I'd check each of the three connect paths in its no-device failure case twice. With an empty port name collection, connErrorCode should be NoDeviceDriverDetected. With at least one port name present, it should be NoDeviceDetected. In both cases connStatus should be Failure.